The rhino run through the stone is written out twice: once as a private helper in the level tests and once as an inline loop in the demo program. The program's copy does not put the rhino back at its starting point first. Both should use one identical, repeatable run so the demo output matches what the tests check.

Right now the program moves `Scenes.rhino` 0.25 units right for 40 frames, stepping `Host.RunFrame(Scenes.frame)` each time. It starts from wherever the rhino already is. The test helper `RhinoRunsThroughTheStone` runs the same 40 steps, but it first sets the position to (-5, 0, 0). The two copies have already drifted apart. If the rhino is left to the right of the stone after an earlier run, the program's loop probably never crosses the stone at all, and the "broke stones" and drop lines it prints would then describe something the tests never run.

I'll put one `RhinoRun` on `Scenes`, next to `Run`, so the program and the tests share it. It takes the resetting form, because a run that always starts at -5 and ends past the stone is repeatable. The private helper in the tests goes, and every call site switches over. One thing still needs a look: what the program does before this point. With the reset, its run always starts fresh. That should be what the output expects under seed 14, which is a drop flying from the stone. The existing tests should keep pinning this down. Stones broken should be counted once across two back-to-back runs, with a second break only after the stone is re-enabled. With seed 0 no drop should appear, and with seed 14 a drop should appear past x 2.